The entity's RubroInterfazShopping property is typed as a string, but the shopping-interface rubro it holds is a numeric code that may be absent. Because of the mismatch, the entity does not line up with how the value is stored and used elsewhere. The property should carry an optional number so loading, saving and change tracking work with the real data type.

Right now RubroInterfazShopping is a string-backed [DataMember] property. Like its neighbours, its setter compares the old and new values, calls ChangeTracker.RecordOriginalValue and then raises OnPropertyChanged. The value it represents is really an optional numeric code, so the string type does not fit. This looks like part of a wider pass over these entities that corrects property types, such as ClienteCondicionIVA and NumeroRegistroImpositivo elsewhere. I want long? because the value can be missing, and a non-nullable long would turn "not set" into 0. I keep the name and the setter pattern as they are. The nullable comparison with != still works, and RecordOriginalValue simply receives a boxed long, or null when no value is set. That mirrors other nullable ids in these entities, such as ClienteIDTipoDocIdentidad.

Changing the type is a breaking change for anyone who reads or assigns this property. Every caller that treats it as text still needs a look: parsing, string concatenation, any interface export, and the persistence mapping, which must agree on a nullable bigint column. Serialized payloads that carry the old string form will also stop deserializing cleanly. A test should pin down that null round-trips as null and not as 0. It should also check that setting a value records the original in the change tracker, and that assigning the same value does not raise a change.